The comment explaining the discrete uniform CDF expression wraps awkwardly. "Because x ≥ b" is cut off at the end of one line and finishes on the next. The comment should read cleanly and keep the same content, so the explanation of which branch yields the ratio is easy to follow.

The code builds a term list for the discrete uniform CDF, if(x < a, 0, if(x ≥ b, 1, ...)). The comment above it explains the formula with the worked example a = 1, b = 6, x = 3.4 giving (3 − 1 + 1)/6 = 0.5. It then notes that the ratio is only reached for a ≤ x < b. The problem is only layout. The sentence "Because x ≥ b already returns 1..." breaks early, leaving a short stub line and the rest of the clause on the next line.

I'll reflow those two comment lines so the first one carries as much of the sentence as fits, ending at "only", and "for a ≤ x < b." goes on the following line. The wording stays identical and no code changes. The term building with lowerBound, the "<" operator and Term0 is untouched, so behaviour is the same and there is nothing new to test.